After exporting a PDF in single-pass mode and calling Close(), the calling thread no longer has its own culture; it seems to be left on the invariant culture. An application running under a culture like de-DE then formats numbers and dates differently after an export. The caller's culture should be exactly what it was before the exports once Close() returns, while the PDF output stays unchanged.

Generate_pm saves the thread's current culture and switches to CultureInfo.InvariantCulture before entering its try block, and probably restores the saved culture in a matching finally. The single-pass branch sits inside that try. So by the time IntializeSinglePass_gm runs on the first export, the thread is already invariant. The single-pass writer keeps the thread invariant until Close(), and it most likely records the culture it finds as the one to put back. That recorded culture is the invariant one, not the caller's, so Close() never brings back the caller's culture. The early return through the finally adds a second, competing restore.

The fix is to move the single-pass check to the top of Generate_pm, before the culture is captured or switched. The single-pass writer then owns the culture for the whole single-pass lifetime and sees the caller's real culture. The OpenActionJS assignment has to move into that early branch too. The normal path stays as it is. The test should export twice under de-DE in single-pass mode, call Close(), and assert the name is still "de-DE". It should restore the original culture in a finally, and the existing page-count and text checks should still pass.